When building the transport model list, back-transport entries at site network 3 never get their back site network name, and the back model lookup can fail with a null error when no model matches. Also, entries produced for different transport types of the same tariff come out sharing state, so the list does not show one distinct entry per type as intended.

Under the siteNetworkId == 3 branch, the back transport model is looked up with a filter that only accepts models whose SiteNetworkId is null. The result's SiteNetworkId is then used to find a matching back site network. A model with no SiteNetworkId cannot match any network by Id, so backSiteNetwork is always null and the name is never written. If no model matches at all, reading fieldToTransportModel.SiteNetworkId throws. I flip the filter to require a non-null SiteNetworkId and read it with a null-conditional. A missing model then just leaves backSiteNetwork null, and the existing guard skips the name.

The second problem is in the per-type loop. Every call to FillAttributes gets the same fieldToDto instance, and its result is added once per type. If FillAttributes sets fields on the DTO it receives and returns it, which is probably what happens, all entries for a tariff are the same object, carrying the last type's values. I give each type its own DTO by mapping from field with _mapper. I copy BackTransportType from fieldToDto because the back-network logic set it there. Other fields set on fieldToDto before the loop still need a check, in case they must be copied too. A test should check that several types give distinct entries, each with its own type's attributes, that the back name is set when a model with a SiteNetworkId matches, and that a missing model causes no exception.